The online tests for restoring factory defaults and for scene transfer each check only one channel-level setting. The defaults test looks only at an input's mute flag, and the scene test looks only at an input label. That is too thin. A restore that leaves device-level settings such as the audio input base slot untouched would still pass. So would a scene transfer that drops a channel's active state. The tests should prove that defaults also clear device-level settings without disturbing unrelated ones, and that a saved scene brings back a channel's active flag as well as its label.

Right now Job29 sets `In(0, 7).MuteFlag`, waits for it, calls `RestoreFactoryDefaults` and waits for the flag to clear. Nothing checks the device object itself, so a defaults path that resets only channel state would go unnoticed. I want the test to also change `net.Dev(0).AudioInBaseSlot` to 254 in the same `net.Do` and wait until the device reports both changes. After the restore it should wait for the mute flag to clear and for `AudioInBaseSlot` to return to 0. Before restoring, I also check that `AudioOutBaseSlot` still reads 16. Writing the input base slot must not spill into the output slot, because that kind of cross-talk would hide a wrong register mapping. Supporting code elsewhere probably has to change so these slots are read, written and reset correctly. That needs a look alongside the test.

The scene test saves a scene to XML, changes the label of `In(1, 6)` and then loads the scene back. It only waits for the label to match the saved value. I want the active flag in the round trip too. I force `ActiveFlag` on and wait for it before saving, so the saved scene holds a known value rather than whatever the device happened to have. Then I clear it along with the label change, and after a successful transfer I require both the label and `ActiveFlag` to be restored. Setting the flag explicitly matters: if it were already false before the save, clearing it would prove nothing.

Every check except the single `AudioOutBaseSlot` read uses `net.Until` with the existing timeouts, because the values arrive asynchronously from the device. Setting and clearing happen inside `net.Do`, so they run on the interface's thread. The finally block presumably still restores the label. Whether it should also put the active flag back is worth a look.